The session code opens the application's registry key each time it reads or stores the login token (when validating the session, after a successful login, on logout) and never closes it. Handles pile up over a long CAD session. Every use should release the key promptly.

Each time a token is read or written here, GetRegistry() returns a RegistryKey. ValidateSession keeps it in a local just long enough to read TOKEN_REGISTRY_KEY. The login path and logout each call GetRegistry().SetValue inline. None of these keys is disposed, so each one holds an open handle until the finalizer happens to run. That is probably why the other registry helpers in the project, such as LoadRegistry and the Set* settings methods, are getting the same treatment. I prefer a using declaration at each call site over caching one shared key on the class, because the other helpers open a fresh key per operation too, and a long-lived field would need its own disposal story.

In the login and logout paths I first pull the key into a named local, so the using covers it. I leave the empty-string fallback in ValidateSession as it is. A test should confirm that login still persists the token, logout still writes an empty one, and a later ValidateSession reads back the stored value.